In the E6 enemy, the method that runs when the enemy reaches the player and blows itself up has a name that says nothing about what it does. Give it a name that describes the self-destruct behaviour, so the attack code reads clearly and is easier to maintain.

E6's attack moves toward PosAttack, one unit above its current height, with DOMove. Its OnComplete then starts a second DOMove toward the player's position plus PosDelta, and that tween's OnComplete calls Hydrangeas. That method calls TakeDamage(100) and spawns EnemyDie[1] from EffectManager through PoolManagerController at the enemy's position. In other words, the enemy kills itself with an explosion effect. The name Hydrangeas gives no hint of this, so anyone reading either attack branch has to jump to the method to learn that the enemy dies there. I'm renaming it to SelfDestruct and leaving the body alone.

The method is private (no access modifier) and both call sites are in the two attack branches of this class, so I update those two OnComplete callbacks in the same edit. I also need to check whether anything calls it by name as a string, such as SendMessage, Invoke or an animation event. I don't expect any, but if something does, the rename would break it silently. Behaviour should stay identical, so the only check is that both branches still destroy the enemy and spawn the effect when they reach the player.